The test suite has a test in the wrong place. The check that the VIP reward activity tab opens its per-level welfare gift rules and closes the tab it replaces sits among the VIP chat tests. To reach the city it borrows a setup helper from the activities tests, which forces that helper to be shared across classes. The test should live with the other activity tests so the activities setup stays private to them. It should also find the tab the same way they do, and its assertions should not change.

Right now the VipchatTests class holds The_vip_reward_tab_lists_each_levels_welfare_gift_in_place_of_the_tab_before. It calls ActivitiesTests.InCity(), which is why InCity is internal instead of private. After opening the activities with Btn_Activity, it waits for the crystal draw panel. Then it clicks a fully spelled-out path, UI Root/ActivityWindow/UISv_ActivityList/Panel/a0414484647VipRewardActivity. That hardcoded name, including its numeric prefix, is brittle and differs from how the activity tests pick a tab.

I'll move the test into ActivitiesTests unchanged in what it asserts. The crystal draw panel must be gone from the rules screen. The checked tab must show "VIP Rewards". Row 00000000 must read VIP0, row 00000002's Prefab_Reward5 must show 6000, and row 00000003's Prefab_Reward6 must show 80. With it here, InCity can go back to private, since nothing outside the class should need it.

For the click I'll probably use the Tab helper the other activity tests in this class use. I'll pass it the screen returned by ShowWhen on the crystal draw panel and the name "VipRewardActivity", so the tab is found in what is actually on screen. That means the prefix is never spelled out in the click.

The test still waits on row 00000003/Lbl_Vip before asserting, so the four rows are rendered. The assertion on the Lbl_NewName line still names the full prefixed tab entry, which is fine as a check of what is displayed. Nothing else should depend on InCity being internal, but that still needs a check before I narrow it.